The UI hierarchy this builder creates has several components whose fields are never filled in. The pause screen has no mission gauge. The countdown has no digit sprites. The mystery-box popup has no animator and no state names. Every top notification has zero for its positions and timings. The daily-mission word notice has no template for its letters.

As a result, pausing, the start countdown, opening a mystery box and the notification slide-ins show nothing, or fail, when they run against the built scene. Each of these components should come out of the builder fully configured, so these flows work end to end.

Today the builder calls `Ui<T>` or `AddComponent(type)` for each piece and stops there. `Pause` only gets `Panel(..., "i_objPauseUI")`. `Countdown` is created bare. The popups loop adds `OpenMysteryBox` with its defaults. The notices loop adds each `TopNotification` subclass and discards the result. So every serialized field these scripts expect to be set up front is null, empty or zero. The countdown has no `i_asprDigit`. The mystery box has no `i_animMysteryBox` and no state-name strings. The notifications have zero for `i_fTop_Y`, `i_fBottom_Y`, `i_fMoveTime` and `i_fWaitTime`. `DailyMissionWord` has no `i_objLetterText`.

I'd rather fill these in right where each object is created than add fallbacks inside the components. The builder is already the single place that stands in for designer-authored data, so it is the place to supply that data. For the pause screen, I'll keep a reference to the `Pause` instance. That lets me hang a `MissionGauge` under `pause.i_objPauseUI` once `Panel` has created that object. For the notices, I'll cast the `AddComponent` result to `TopNotification` so one tuple assignment covers every type in the loop. I'll use 100, -100, 0.3f and 1.5f for all of them.

The countdown sprites come from `Resources.Load` at "Sprite/Countdown/1" through "3". If those assets are missing, `Load` returns null entries without any error, so that deserves a check. The order also matters. Index 0 holds sprite "1", and I still need to confirm that this is how `Countdown` indexes its array. `Enumerable` requires System.Linq in this file's usings.

For the mystery box, the layer name "Base Layer" and the state names "Prepare", "Ready", "Open" and "Opened" have to match the states I register on the new Animator. I pair them through the state-adding helper. I need to check what that helper does with each pair, probably a transition from the first state to the second. Many of these children are created inactive, so the `DailyMissionWord` lookup must pass `true` to `GetComponentInChildren`. Its letter template is made into a prefab rather than left as a live child.

Related work sits in the game controller. Once the pause screen is usable, returning to the lobby from it must turn player-pref saving back on, because `StartGame` turned it off. That is handled on the controller side. A test should build the UI, then assert the following:
- a `MissionGauge` is parented under the pause panel;
- `i_asprDigit` has three non-null entries;
- the box's animator contains every named state;
- each notification carries the expected numbers;
- `i_objLetterText` is set.